When a UI element changes several times before its read is committed, only the newest state should be announced once. Today, if a help panel opens or the story is cleared in between, the announcement is lost completely. Screen reader users then never hear the element's current state.

Right now, when a second read request comes in for an owner that already sits in _pending, the code only swaps task.Read to the newer delegate and returns. It relies on the presentation-layer callback that was queued with the first request to call ReadCommitted(task) later. That layer can drop its queue, for example when a help panel opens or the story is cleared, and the read then never runs. The owner still has its entry in _pending, though. Every later change for that owner takes the early-return path and is silently swallowed, so the element stays mute.

I still want changes to coalesce into one announcement with the latest state. So I keep the update of task.Read, and I also hand a fresh ReadUi call to _runtime.Presentation when it exists, using the same task. The presentation layer probably keeps one read per owner, so this should replace the queued entry rather than stack a second one. That behaviour still needs checking, because otherwise duplicates could be announced. ReadCommitted needs a look too. If an older callback survives alongside the new one, the second call has to be a no-op once the task has been committed. When there is no Presentation, the path stays as it is. A test should cover three cases. First, two changes followed by a commit give a single read of the newest state. Second, a change, then a queue drop, then another change still gives one read. Third, a second change with no drop must not give a double read.